The headless Chromium test throws away everything Chromium writes to stderr. When the browser fails to start or load the page, the test run shows nothing useful about why. Chromium's error output should appear in the test run's console so failures can be diagnosed.

Right now the ProcessStartInfo for /usr/bin/chromium redirects both standard output and standard error. The stderr stream is drained by BeginErrorReadLine into an ErrorDataReceived handler that does nothing. That asynchronous read only exists so that a full stderr pipe can't block Chromium while we sit in StandardOutput.ReadToEnd. The side effect is that every warning or crash message from the browser disappears. I could have the handler collect the lines into a buffer and attach them to a failure message. But I only want stderr visible, not processed, so the simpler route is to stop redirecting it. The child then inherits the parent's stderr and writes straight to whatever console the test runner provides. The handler and BeginErrorReadLine go away with the redirect, since there is no redirected stream left to drain.

The deadlock concern goes away too, because only stdout is piped and it is read to the end before WaitForExit. The --dump-dom result still arrives on stdout, so the dom string is built exactly as before. Whatever the test checks in that DOM should keep passing unchanged. I should also check that Chromium's stderr output doesn't clutter the normal runner output too much.